If the loading screen is asked to show while it is already fully shown, or to hide while it is already fully hidden, the completion callback passed in never runs. Callers waiting on that callback then stall. The callback should fire in these cases too, once.

In Update, the fade-in branch only runs while alpha is below 1, and the fade-out branch only runs while alpha is above 0. The callback check (alpha == 1f or alpha == 0f with a non-null Action) sits inside those branches. When Show arrives with alpha already at 1, or Hide with alpha already at 0, the outer guard skips the whole branch. Action is never invoked and never cleared. I could special-case this in Show and Hide by invoking the callback right away. But dropping the alpha bound from the outer conditions is simpler and keeps the callback running from Update, like every other completion. Clamp holds alpha at exactly 1 or 0, so the equality test passes on the next frame. Clearing Action keeps it to one call. Re-clamping an alpha that is already at its end each frame costs nothing.

A test should cover two cases. First, Hide on a fresh screen calls back after one frame. Second, after a full fade-in, a second Show calls back after one more frame. That makes three calls in total.